The enemy's animator barely responds to its behaviour states. Running never shows a sprint, attacks play no melee animation, the body keeps animating after death, and strafing is never animated. Each state should drive its matching animation so enemies look like they are doing what their AI is doing.

Right now SetAnimationToRun, SetAnimationToAttack and DisableAnimator are empty, so those states leave the animator untouched. The movement update only writes forwardsMoveHash, so sideways movement never reaches the blend tree. The idle handler zeroes both move floats but does nothing about sprinting, so a running enemy that goes idle would probably stay in a sprint pose once running is wired up. I am filling in these stubs rather than driving the animator from elsewhere, because the state callbacks are already the single entry point for each behaviour.

Running calls StartSprinting and idle calls StopSprinting. I still need to check that those helpers and meleeHash exist and point at the right animator parameters. Attack fires the melee trigger. Death turns the animator off with myAnimator.enabled = false, which probably lets a ragdoll or the physics take over. The sideways float comes from animControl, which differs from the animationControl used for forwards. I need to confirm that animControl really holds the sideways value and is set before this point.

A test should check each transition. Run turns sprinting on, idle turns it off and zeroes both floats, attack sets the melee trigger, and death leaves the animator disabled.